In online mode, a player's public user stages never pay out when other accounts play them. Another install on the same game server cannot list my public stages from the friend-maps screen, because that list only knows the offline fake players. Even once someone plays a stage, the dirt earned from plays is not carried into my next save, so the "gain dirt" notice on my maps screen never appears and there is nothing to collect. We want a second account to be able to find and play my public stage online, and my next start to show and pay out the dirt.

Today, when the save response comes back, MCSendPacket copies each stage's playCnt from resp.userStageData into send.save.userStages and sums them into otherPlayed. It then compares that sum against resp.userPrivateData.prePlayedUserStagePoint and adds FriendPlayGainDirt times the new plays to resp.userPrivateData.userStageGainCoin. But the callback receives send, not resp. So the gain is written onto an object the game never keeps. The prePlayed point and the gain coin stay unchanged in the local save, and the my-maps screen has nothing to show. The fix is to do that bookkeeping on send.save.privateData, the data that actually flows on.

The second gap is discovery. MCFakeServer answers Packet_RecommendEditorList from MCFakeData's local players, so a real other account's public stages are invisible online. When NetConfig says we are online, I want that packet to first ask the game server for the other accounts that have public stages, together with those stages. That needs a new route in SlWebApi and a request method on SlWebUserData. MCFakeData then merges the accounts into allUserLIST, replacing any entry with the same UserID, and adds the stages with their like and play counts. After that, the usual Answer builds the reply. I prefer feeding the existing fake-server path over writing a separate online list screen, because the friend-slot and stage-start UI already work from MCFakeData. The server side of the editors route still needs a look to confirm it returns base data plus stage JSON in the shape respStageEditors expects. Null arrays should be tolerated.

Testing two accounts needs two distinct identities on the same server. The store id already varies by PlayerPrefs, but the Facebook test account is a shared static. So MCFacebook should read a FakeFacebookID pref when present and otherwise fall back to the original test account. It has to restore that default each Awake, so a later start in the default data folder is not left on the other identity.

In the test, Start gains an optional data folder. When that folder differs from the default, it writes the extra Facebook pref.

The test pins the whole round trip. The owner starts, saves a public stage 77 in slot 1, and saves locally. A second account in its own folder opens friend maps, finds the owner's slot, plays "Stage 1" and saves. The owner then restarts and opens my maps. The test asserts that the GainDirt text equals the FriendPlayGainDirt string, and that Collect raises Coin by exactly the FriendPlayGainDirt amount, which checks that the gain landed in the kept save and is counted once.